Three bosses do not yet match what the game wants. Johann Wilhelm should add a sub-attack once he is below sixty percent health, on top of his volleys, aimed shots and soldier waves. The Tree should lose one health per hit from the doubled health that hard mode gives its roots, not from its own count, so it does not die too early on hard. The Moon King should go to the first dead enemy, raise it, then circle in place near it until hit. Each of these needs a boss test that pins it down.

Johann Wilhelm's test builds the boss with Boss_Shoot, the wave spawner at 100, 50 and 30 percent, the attack script and the auto bullet, and checks which soldiers appear as his health drops. At the end the "Always" and "Half" soldiers exist and "Last" does not, so his health is under half but not yet at thirty percent. That is below sixty, so it is a good place to check the sub-attack. I will put a Boss_SubAttack on the boss and wire its animator to the boss's Animator. Then I will check that "SubAttack" is not triggered yet, and that it is triggered after five more seconds. The test name has to grow to say this.

The Tree's ApplyDamage does Health-- on its own field and then pushes that value into rootManager.SetHealth. In hard mode the root manager probably starts with doubled health, so the tree's own counter and the root's value drift apart. The first hit then sets the root down to the tree's smaller number, and the tree dies far too soon. The comment says each hit costs exactly one; what is wrong is where that one is taken from. So I will read rootManager.Health, subtract one, and set that. This keeps the root manager as the one source of truth, and it avoids a second doubling inside Boss_Tree, which would copy the mode logic. Hits after death still go to the root manager, and the isDead check still stops a second death sequence.

For the Tree test I will set PlayerPrefs "Mode" to 1 before building the boss with 2 health. After one hit the root should read 3, so it began at 4. Two more hits should still leave the explosion inactive, and the fourth hit should bring health to 0 and set off the death. That covers the doubled total and makes sure nothing dies one hit early.

The Moon King test made the live zombie first and the dead one second. With that order, nothing showed whether the king picks the first dead enemy or whichever one comes up. I will create the dead zombie first and the live one after, so the test needs the king to choose the first dead enemy. After the heal, the sound and the dead zombie back at 2 health with the "Enemy" tag, I want him to hover around the spot rather than drift off or stop on it. After eleven seconds his distance to the point (7, 3) should fall between 1.5 and 2.1. That band is loose enough to allow for any phase of the circle but tight enough to catch drifting. Because he is now moving, the shot that makes him warp can no longer aim at the fixed point (4, 3). It has to aim three units left of his current position, at his current height. The warp and shot checks after that stay as they are.

Other places need the same care. Enemy_Wolf will now take damage from the z value of the damage vector before its death check. Its test has to give the wolf 2 health and check that the first hit only turns it around, and the second kills it. I also need to check that the hard-mode doubling of root health is really where I think it is before I rely on it in Boss_Tree.

The tests should pin down these things. The sub-attack must not fire before five seconds have passed below sixty percent, and must fire once they have. The Tree's root health must count down from its hard-mode total, one per hit. The Moon King must pick the first dead enemy and then stay in a ring around it.